The box cars' turn indicators don't follow the road. The waypoint heading is read the wrong way, so a waypoint turned a quarter or half round is taken as a turn, and the blinker comes on on straight roads. Box cars should signal only at real left or right bends, in the same way as the regular NPC cars.

Every frame, after the map loads, NPCAIbox sets lastRotationY from transform.rotation.y. That is a quaternion component between −1 and 1, not an angle in degrees. So of the straight-ahead constants (0, ±90, ±180, ±270, ±360, −1), only 0 and −1 can ever match, and any waypoint facing a quarter or half round counts as a turn. The "seguir em frente" condition also has a precedence bug: the && binds only to the last comparison, lastRotationY == 360. The distance check of 15 therefore applies to that one case and not to the whole list. NPCAI has the same two faults and gets the same fix. The box version should match it, so both cars read waypoints alike.

I'll take eulerAngles.y and pass it through Mathf.DeltaAngle(0, …) so the yaw sits between −180 and 180. Mathf.Round makes it a whole number, so float noise from LookRotation doesn't break the exact equality checks. I'll keep the constant list as it is and add parentheses around the whole OR chain. The tests should place diagonal waypoints to make real turns, and quarter- or half-turned waypoints that must leave the opposite blinker off.